The share text posted when a player tweets after clearing names the game directly: "I cleared the cat clicker!" and "Cat clicker cleared! Clears: N". We want it to speak of "the game" instead, so the message reads naturally whatever the game is called. The "My cats have meowed …" share message should stay as it is.

Right now, pressing TweetButton after a clear sends text through the SNSController native plugin. The first scene test checks that the first plugin line contains "\"I cleared the cat clicker!\"". The second test checks the full share calls, with "Cat clicker cleared! Clears: 2" and then "Clears: 3". The hashtags "#cats #idlegame #Android", the share link, the image path and the meow-count message all stay the same. Only the clear wording changes, to "I cleared the game!" and "Game cleared! Clears: N".

The strings probably come from a localized text table or a share-message builder in other files. I'll change them at their source instead of patching the text anywhere near the plugin call. I also need to check whether other languages carry the same game-specific wording. The tests should pin the exact new strings, the clear count filled in on each tweet, and the order of the three share calls. That way a stray old string, or a change to the meow message, would fail the test.